The equipment enhance screen's test doesn't cover the enhance step table. Pressing the step-table button on the selected item should open a table showing attack power for the next levels (+3 to +7 for an item at +2). Its first column should match the next-level stats the window already shows, and its close button should hide it. Regressions here would otherwise go unnoticed.

The gold-enhance test already reads the next-level status the window displays, taken from GetEnhanceItemData. It never presses buttonEnhanceLevelInfo, and the built enhance scene has no table children under ChangingAbillityEnhanceLevel yet. The pet scene builds its table inline for ten columns. I'm pulling that into a shared EnhanceLevelTable(table, steps, target) that wires the close button to the target's OnHideEnhanceLevelInfo. The pet side calls it with 10 and the equipment side with 6, and the equipment button gets wired to OnShowEnhanceLevelInfo. Sharing one builder keeps the label names the same, so the test can find labels by name with a small Label helper around GameObject.Find.

In the test, after reading `next` I press the button and let frames pass. Then I check four things. The first row header is the localized UI.Status.AttackPower. Column 0 shows "+3" and next.AttackPower. Columns 1 to 4 read +4 to +7, and the sixth is empty, which pins the edge where the table has more columns than steps are shown. Then I press Button_Close under ChangingAbillityEnhanceLevel and assert the table is inactive. Doing this before SeedSoThat and the gold press means the rest of the test runs as it did.